When the setpoints form opens, its radio buttons do not reliably show the values read from the device configuration. Each setpoint's on/off, HI/LO, return/hysteresis and colour groups should come up with the stored choice checked every time. This should hold whether or not the form is visible yet and whether or not a group has just been disabled. The statics that the CheckedChanged handlers rewrite should likewise end up matching the configuration. Otherwise a user who saves without touching anything can send back values that differ from what the instrument holds.

The constructor reads each setpoint's flags: SP1ONOFF to SP4ONOFF, the SPnModo values, the ACTSPn values and the ColorSPn codes. It then pushes them into the controls by calling Select() on the matching radio button. The comment above that block treats Select() as the same as checking the button, which fires its CheckedChanged handler. That handler rewrites the statics and enables or disables the dependent groups. The setpoint value boxes are filled by assigning their Text, and the Load handler takes the baseline snapshot afterwards.

That assumption is the weak point. On a radio button, Select() is a focus request. Any checking happens only as a side effect of the button being entered, so it depends on the control being able to take focus at that moment. Inside the constructor the form is not shown yet, so focus changes are probably not honoured at all. The outcome then depends on designer defaults and not on the configuration. There is also an ordering trap. The on/off handler disables the mode, action and colour groups for a setpoint that is off, and a disabled control cannot be selected. The calls that follow for that setpoint would probably do nothing, which leaves the statics as whatever the handlers last wrote.

What I want is to set the state directly. Assigning Checked = true checks the button and unchecks its siblings in the group whatever the focus or Enabled state. It still raises CheckedChanged, so the handlers keep doing their job: they rewrite the statics and toggle the dependent groups. The same substitution is needed in the other forms that fill radio buttons this way. That covers the neto/bruto and HI/LO groups in the other setpoint form, the brightness and date choices, and the run and program colour pickers. Two of those forms carry comments with the same Select() assumption, and those comments need rewording too.

Some behaviour must stay as it is. Colour codes outside "0" to "3" still hit the default branch and leave no colour button checked. Any ON/OFF or mode value other than "0" still picks the second button. The action test compares against "1" here, so anything else picks return. The handler for return or hysteresis sets the mask and text of maskedTextBox_RETHISSP1 from ValorRHSP1, so that value must still be read before the action buttons are set. The statics must still be loaded before the fill block. One subtle point is a button that is already checked by designer default. Setting Checked = true on it raises no CheckedChanged, so the handler for that group does not run. That is worth checking against what the handlers would otherwise have written.

The comments need to match the new mechanism. The block comment in the constructor should say that checking one button per group fires the handler. The comment in Setpoints_Load should describe the baseline as taken after the controls are filled, with no mention of Select(). That way changes made while filling still do not count as edits.

A test should build the form from configurations covering each branch without showing it. It should then assert which button in every group is checked and what the related statics hold. The cases that matter most are a setpoint that is off with non-default mode, action and colour values, which is the disabled-group case, and an unknown colour code that leaves no colour button checked. It should also confirm that the Load snapshot reports no edits right after opening.